Several scripts declare local variables that are either never used or only hold a value for one line. In the carousel rotation script, for example, an alias of the game object exists only to be passed twice. We want these tidied to keep the scripts readable, with no change in behaviour.

In CarrosselRotate, the rotate method copies this.gameObject into a local go purely to pass it as both the tween target and the oncompletetarget. Further down, roto is declared as 0 and then overwritten on the next line by Vector3.Angle between transform.position and max[0].position. Neither temporary adds meaning. I'll use gameObject directly in the iTween.RotateAdd call and initialise roto from Vector3.Angle in its declaration. I keep roto as a named local rather than inlining it into the eulerAngles assignment, because the name reads better there. The canSelect reset and the RotationCompleted callback stay untouched.

The same pattern shows up elsewhere. Player's Instantiate results, verticalDown in PlayerControl, an unused TextMesh lookup in ShowWinner, and temporaries in windWing all get the same cleanup. The behaviour must be identical, so a check only needs to confirm that the carousel still rotates, re-enables selection on completion, and lands at the same starting angle.